Two things go wrong around billing cycles and hourly history. The month-to-date low voltage is supposed to start fresh on the meter-read day, but it often doesn't. Cycles are shorter than 31 days, and a low recorded partway through the month blocks the reset, so an old low carries into the new cycle. Separately, nothing builds the hourly history at the top of each hour. The previous minute is just averaged a second time. Both the new-cycle low and hourly averages should come out right.

On the meter-read day the logger compares DateTime.Now with LowVrmsMTDDate and clears LowVrmsMTDValue only when more than 30 days have passed. LowVrmsMTDDate is probably the date of the current low, so it can be recent. A low from ten days ago, or a cycle of fewer than 30 days, means the reset never fires and the old low carries into the new cycle. The 30-day rule was only meant to stop the check from resetting every second of that day. A better guard is whether the stored low is from before today. I plan to compare DateTime.Now.Date with LowVrmsMTDDate.Date and reset when the difference is above zero. The reset sets LowVrmsMTDDate to DateTime.Now, so later passes the same day see zero days and do nothing. A new low later that day also carries today's date, so it doesn't cause a second reset. The comment about the guard needs updating too.

In the minute-rollover block, the now.Minute == 0 branch calls LogAverage with MINUTE_AVERAGE_TYPE for MTU 0, 1 and 2. That repeats work already done just above, and no hour average gets written. Passing HOUR_AVERAGE_TYPE with now.AddMinutes(-1) puts the time in the hour that just ended, so that hour is closed after its last minute. I still need to check how LogAverage uses the time to pick the hour's range and destination table.

Tests should cover both fixes. With LowVrmsMTDValue at 100 and a date ten days back, a packet whose MeterReadDay is today should leave the low restarted rather than kept. A second packet the same day should not clear it again. For the hour average, a row should appear in the hour table for the previous hour after a tick at minute zero.